The enum that describes whether a key went up or down is named after the mouse, so it reads as `TMouseUpDown`. Yet it only ever reports keyboard state to `KeyCtrlShiftChange`, which tracks Shift, Alt, Win and double-Ctrl. The misleading name confuses anyone reading the key-hook code and invites misuse with real mouse events. Please rename the type so it clearly describes key press and release state. Keep its values and the method's behaviour exactly as they are, and update every caller across the project so the build still compiles.

At present `KeyCtrlShiftChange` takes an `int` virtual-key code and a `TMouseUpDown` with values `mkUP` and `mkDOWN`. It switches on codes for Escape (27), Win (91/92), Shift (160/161), Ctrl (162/163) and Alt (164/165). Shift, Alt and Win are set by comparing against `mkDOWN`. Ctrl is handled only on `mkUP` and feeds the double-press interval logic. Nothing in this class relates to the mouse. The enum name is simply wrong for its purpose, and that is the whole problem.

I will rename the type to `TKeyUpDown` and keep the `mkUP`/`mkDOWN` members unchanged. The `mk` prefix could also be read as "mouse key", but renaming the members would touch the same call sites for little gain. Leaving the enum values alone also keeps their underlying integers the same, in case anything casts them. I will not add a compatibility alias: a leftover mouse-named type would keep the confusion going. Inside this file, every comparison in the Win, Shift, Ctrl and Alt cases, plus the method signature, switches to the new name. The logic stays identical.

The enum is public and nested in this class. Other files that reference `TMouseUpDown`, probably the low-level keyboard hook handler that calls `KeyCtrlShiftChange`, must be updated in the same change or the build breaks. I still need to search the whole project for the old name, including any serialized or reflection-based uses. There is no behaviour to change, so existing tests only need the type name updated. They should still confirm that Shift, Alt and Win follow down/up, that Ctrl reacts only on release, and that Escape still raises `OnEscapeKey`.